The extended search messages in the KNX/IP message classes construct and recognise themselves with the bare numbers 0x020B (request) and 0x020C (response), cast to ServiceTypeId, instead of named service types. This is unclear to readers and easy to get wrong. Both classes should refer to these services by name, and their behaviour should not change.

Right now SearchResponseExtended passes (ServiceTypeId)0x020C to the SearchResponse base constructor. Its IsOfType checks MakeUShort(data, 2) against the literal 0x020C, after the length check (more than 69 bytes) and IsValidHeader. SearchRequestExtended does the same thing with 0x020B. It even carries a doc comment explaining that the number is used because ServiceTypeId has no name for it. So the root cause is the missing enum members. The fix is to give ServiceTypeId members SearchRequestExtended and SearchResponseExtended, probably valued 0x020B and 0x020C. Then both constructors and both IsOfType checks use them, and the IsOfType checks cast the member to ushort for the comparison. I could hoist the literals into private constants instead, but that would leave the enum incomplete, and every other consumer would still need casts.

The length thresholds and header checks stay as they are. The request's explanatory comment goes away because it becomes false. The enum member values have to match the old literals exactly, because parsing depends on them. Tests should check that each message's constructed header carries 0x020B or 0x020C. They should also check that IsOfType accepts a buffer with that id and rejects the plain SearchResponse id.